The plate-text script reads the stored "plaka" value into its TextMesh using an old, verbose cast around the non-generic component lookup. It should read like modern Unity C#, matching the similar cleanup across the other scripts, while keeping behaviour unchanged: show the saved plate when one exists.

Right now plakaOku checks PlayerPrefs for "plaka" in its start-up method and again in Update. Whenever the key exists, it fetches the TextMesh with GetComponent(typeof(TextMesh)), casts the result, and sets its text to the stored string. The logic is sound. The cast form is just noisy, and it hides the type in a runtime argument. The generic GetComponent<TextMesh>() returns the right type directly, so I switch both sites to it. That matches what I'm doing in camYaziOku, wayPointCheck and siralama.

I'm deliberately not caching the component in a field or moving the per-frame lookup. That would be a behavioural refactor, and this pass only modernises syntax. Behaviour is the same in every case: no key means no text change, and a missing TextMesh still throws a null reference as before. A test should confirm that with "plaka" set, the TextMesh shows that string after start and after an Update, and that without the key the text stays untouched.